In the shop window, the buy count for a stocked listing can be raised past the remaining stock. It should stop at what the listing holds, and unlimited listings should keep working as before. Separately, bag cells in the shop window don't show how many of each item the player owns.

Right now the Btn_Add handler just increments buyCount and calls ShowChosen, so nothing stops a player from asking for more than the listing has. The listing carries nNum, and a value above 0 looks like a real stock, while 0 or below probably means unlimited. So I'll only increment when there is a curGood and either nNum is at most 0 or buyCount is still below nNum. The null check also keeps the handler from failing when nothing is selected. I keep the ShowChosen call unconditional so the display still refreshes. Clamping here rather than at send time means the total and the outgoing MSGC2S_SHOPBUY count always match what the player sees.

For the bag, each cell currently calls SetData with only the goods entry. I'll pass goods[i].Amount too, so that the cell's Lab_BR label probably shows the owned count.

Tests should cover three things. Clicking add past a stock of 3 stays at 3, with the total matching that count. The buy message carries nNum 3. A bag cell shows its amount.